The Nz null-replacement helper that these forms and reports call no longer lives under the WELSAVO.v30.DB namespace. It is now reached as WELSAVO.DB. The upload dialog in the Dayly area still spells out the full old path in every field it fills from the UI controls, and so do several other forms and reports. That path no longer resolves, so those files stop compiling. Every call site should point at the helper's current namespace. Null and empty control values must keep being replaced by the same defaults, so that saved rows and printed figures do not change.

In the batch-save loop of this Dayly form, each row takes its Year, Kubun and documentKind from the combo boxes. It takes TorihikiYMD and JyuryoYMD from the date pickers, and Mny1 through Mny5 from the numeric boxes. Every one of those values goes through Nz.Replace, written with the fully qualified name WELSAVO.v30.DB.Nz. Now that the helper is reached as WELSAVO.DB.Nz, each of those references breaks. What I need is a rename at each call site, with no change in behaviour.

I could add a using directive for WELSAVO.DB at the top and shorten the calls to Nz.Replace. One of the report files already does that with the old namespace, and it also mixes the bare Nz form with fully qualified calls. I'll keep the fully qualified form everywhere and only change the namespace segment. That keeps each edit mechanical and easy to review across many files. It also avoids new ambiguity if some other Nz type is in scope in a given file. Where a file already has a using for the old namespace, as that report does, the directive itself has to change too. Otherwise the bare Nz calls below it stop resolving.

The arguments and defaults stay exactly as they are. Year, Kubun and documentKind still fall back to 0 and go through ToInt16. The dates keep their null guards: when a picker's Value is null, the column is left unassigned. When it has a value, Nz.Replace still falls back to DateTime.MinValue. The amounts are also assigned only when the box is non-null, with 0 as the fallback into ToDecimal. When the split-amount checkbox is off, Mny2 to Mny5 are null, so only Mny1 gets written. PayeeID, PayeeName, InvoiceNo, Biko and the UserID stamp from Configuration.LoginUserID do not touch Nz and stay as they are.

Other places need the same treatment. The NextYear brought-forward call still passes 0 or -1 fallbacks for the year, budget and segment combos. The tax report lines multiply by the tax rate and divide by the rate constants. The hierarchical tax report sums child rows with 0M fallbacks and a "" fallback for 科目ID. The DBMent segment argument falls back to 0. In each one only the namespace prefix changes. Beyond the files I have already identified, I'll search the whole solution for the string "WELSAVO.v30.DB" and for using directives that point at it. That catches anything left over before I rebuild. I'll also confirm that Nz.Replace in its current namespace has the same overloads and return type. These callers chain ToInt16, ToInt32, ToDecimal, ToDateTime and ToString onto the result, and pass int, decimal, string and DateTime defaults.

The risk here is low, but one edge case matters. If the helper's null handling differs at all under the new namespace, for example in how it treats DBNull compared with null, the defaults written into rows or reports would change without any warning. That is worth checking directly rather than assuming.

For testing, the build succeeding is the main signal. Beyond that, a test should save an upload batch twice: once with empty date pickers and split-amount off, and once with everything filled in. It should confirm the dates stay unassigned when empty and Mny2 to Mny5 stay unset in the first case. Year and Kubun should be 0 when nothing is selected. A report with null tax cells should still total as if those cells were 0.